Client-side durations, such as how long it takes to load the data of an object, cannot be recorded as performance tips today. Only tips collected elsewhere are stored. The client should be able to hand in such a measurement so it ends up in the shared tip list that is saved with the rest. Without that, slow client actions stay invisible.

Tips already live in a static list, seznamTipu, and GetSeznamTipuKUlozeni hands that list over for saving. No entry point lets client code drop a finished measurement into it. I'll add a static method that takes the elapsed milliseconds, an identifying sub-actor, the action type (TipAkceEnum, which currently has only NacitaniDat), the severity, the record count and a status text. It builds a cPerformanceTip, stamped with DateTime.Now and Environment.MachineName, and appends it. Putting tips into the existing list keeps one saving path and avoids a separate client store.

Several threads may report at once, and the list may still be null. So I create the list lazily and add to it inside a lock on typeof(cPerformanceTip). Whether the current hand-over code takes the same lock still needs a look, otherwise adding and handing over could race. A test should check that one call adds one tip with the given fields, starting from a null list, and that the tip then comes out through GetSeznamTipuKUlozeni.